The shop-man hint callback on GameCtrl has a pinyin name ("TipsQiPao", roughly "tip bubble") that says nothing about what it does, so readers can't tell it belongs to the shop-man hint. It should get a clear English name, matching a broader cleanup of pinyin identifiers.

In this file, GameCtrl.S.ShowTips is called on m_Rect, and a lambda is then stored in the public delegate GameCtrl.S.TipsQiPao. That lambda checks MyGuideMgr.S.MyGuideDel. Later the same delegate is invoked when GameData.data.Tips_ShopMan is false and the delegate is non-null. GameCtrl declares the field, resets it to null along with Step2, TapLevelUp and UnlockJuiceBox, and calls it in another place after UnlockJuiceBox. The name describes the bubble's shape rather than its purpose. I'm renaming it ShopManTips to match the Tips_ShopMan flag that guards it. This is the same cleanup that renames lianmu to Curtain and uv_Zhazhi to JuiceStream in other classes.

This is a pure rename, so the declaration, the reset, the call in GameCtrl and both uses here all have to change together, and behaviour stays the same. I still need to check for any other reference I might miss, such as reflection, string lookups or serialized fields. The field is a public delegate, so it probably isn't serialized. A compile is the main check. A quick guide run should confirm that the shop-man bubble still fires when Tips_ShopMan is false.